When a query returns no rows, the reader handed back by the database layer still looks as if it holds a first row to the caller's first NextRow. The new address book, which walks a search until it gets nothing, needs empty results to end at once, with no phantom record.

OleReader's constructor reads the first row straight away so the indexers work at once, but it throws away what NextRow returns. _boolNextRow is only ever set to false there. The caller's first NextRow is meant to report that already-read row without advancing, and it decides that from _boolNextRow. Because the constructor never records whether the row existed, that answer does not come from the actual read. The result is probably a skipped first row or a claimed row on an empty result, so a while (NextRow()) loop, or OleDbPeople's SelectNextPerson, cannot trust its first step.

The smallest fix is to store the constructor's NextRow result in _boolNextRow. The existing branch then returns true for a real first row, and an empty result falls through to false. I would rather not make the indexers lazy, because callers may rely on reading columns right after construction.

A test should pin down that an empty query gives zero loop iterations and that one-row and two-row results give exactly one and two, with the first row's values intact.